UI tests have no quick way to start the app as an already-onboarded member who is signed in. Every test that needs a logged-in state would have to seed the fake backend and drive welcome and login by hand. Tests need a ready-made logged-in session, optionally with a pregnancy, that lands on the first tab.

AppSession today only offers Start, which launches the app against the fake backend store and leaves it on the first page. Nothing seeds a member or performs a login, so each test wanting the signed-in app would repeat that setup. I'll add a static factory built on Start. It puts a member into store.Members with fixed credentials and Status 2, makes a family through store.NewFamily, and when asked adds an unborn kid dated 100 days ahead. Then it drives the real UI through Do: SwedenCommand, LoginCommand, setting Email.Value and Password.Value, and SignInCommand. Going through the pages rather than injecting a session state keeps the login flow itself exercised.

I'll keep the seeded member on the session so tests can assert against it. I still need to check whether Status 2 really means onboarded, and whether the kid fields are what the app reads as a pregnancy. A test should pin down that a default logged-in session ends on StoryView.